The target sub-ID dialog still checks and reads the chosen account through the old `_noeSelectAccCtrl` account-selection control. That control is being replaced across the app by the global client search box. This dialog should validate and take the account ID from the search box, so it behaves like the other order and account screens.

Right now the handler on `NOETargetSubIdUC` calls `_noeSelectAccCtrl.ValidateNOESelection(NOETargetSubIdUC)`. On failure it shows a warning through `UFT_Helper.ShowMessageBox` and returns. Otherwise it sets `AccountId` from `_noeSelectAccCtrl.GetSelAccId()` and then reads the new sub ID from `_targetSubId.Text`. Other screens are moving to a shared client search control. The trigger order window, for example, now reads its client via `__getSelectedViewId()`. So this dialog should go through `cucSBGlobatClientSearchBox` as well, and not keep a second selection path alive.

I swap the validation to `cucSBGlobatClientSearchBox.ValidateSelection(NOETargetSubIdUC)` and the account read to `__getSelectedViewId()`. I leave the warning message and the early return as they are. I still need to check that the dialog's markup actually exposes `cucSBGlobatClientSearchBox`. I also need to confirm whether `_noeSelectAccCtrl` is still referenced anywhere else and can go. A test should cover three cases: an empty or invalid selection shows the warning and leaves `AccountId` unset; a valid selection yields the search box's selected ID; the sub ID still comes from `_targetSubId`.